The test files carry internal job labels in their header comments, test names and section markers, such as T14–T21, T8/T9, S6–S11. Outsiders cannot read these labels and they mean nothing once the work plan is gone. Strip them so that comments and test names describe the components being tested.

The header comment of MultivariateTests lists PCA and rotation (T14), multidimensional scaling (T15), binary diagnostic tables (T16), design of experiments (T20) and the hypothesis-test component (T21). Those parenthesized codes come from a planning list. They tell a reader nothing the subject names don't already say. The same cleanup runs through the other test files. FittingTests drops "T8"/"T9". SignalAnalysisTests drops the S8–S16 prefixes from comments, section markers and method names such as S8_AutoCorrelationTypes. SpectrumTests drops S6/S7/S11.

In this file only the comment needs editing. I keep the wording otherwise intact, including the reference-value sources (numpy 1.24, scipy 1.10, the independent varimax) and the "as noted per test" remark. I keep the line breaks where they were even though the lines get shorter. Renaming test methods changes their reported names in the test runner, so any filters or notes that use the old prefixed names probably need a look. Behaviour is unchanged, so no new test is needed. The existing tests just have to still compile and pass.